The motion binding for the four-wheel differential-steer vehicle no longer matches the setpoint generator's reworked status set, so it fails to build or would misclassify frames. Every status the generator returns should map correctly to "hold at zero speed" or "drive", with unsupported ones still rejected.

Today NewMotionBinding switches on the setpoint status. Holding, AligningAndSpinning and ReversalPaused set zeroSpeedHold to true. ReachingHeading and Rotating set it to false. Unreachable and anything unlisted fall to the branch that rejects the frame. The generator now returns Idle, AligningAndSpinning, ReversalPaused, Running, SpeedLimited, Prepared and Unreachable, so the old names are gone. By their documented meaning, Idle (zero request, all speeds zero) and Prepared (modules within tolerance at zero speed) belong with the holds. Running and SpeedLimited carry module speeds, so they must not hold. SpeedLimited can come from a misaligned module, but its speeds may still be nonzero, so I keep it as driving and not as a hold. I deliberately leave the caller-layer members such as Halted, Blocked and Stopped to the rejecting branch.

The SteerWheel name in the layout loop probably needs full qualification as VehicleMotionControl.Chassis.Wheels.SteerWheel. The bare name looks ambiguous now, though I still need to check where the clash comes from.

A test should pin down each generator status against its expected zeroSpeedHold value, and confirm that Unreachable and the caller-only members are rejected.